UI tests can't reach a button that sits on a tab page that isn't selected, or that is nested inside several tab pages. On Mono, a page that is already selected can also stay hidden if another page was removed before the form showed. Tests need a way to bring a control's tab pages forward so that clicks on it behave as a user's would.

The test helper module already has helpers such as Pump, but nothing for tabs. A test that wants to click something like Fr_doshitu's UseRockCodeAdd_Btn has to pick the right TabPage by hand, the way PhraseListsDoNotMix does with memo_dgv's parent. That gets awkward when pages are nested. I'll add a recursive helper that walks up the Parent chain first, so the outermost tab is selected before the inner ones. At each TabPage it sets SelectedTab on the TabControl that holds it. I'm casting the page's parent to TabControl because a TabPage's parent should be a TabControl.

The Mono quirk matters here. When the page is already the SelectedTab, setting it again does nothing, and the page stays hidden. So if there is more than one page, I first select another page (index 1 if the current one is 0, otherwise 0) and then select the target. With a single page there is nothing to switch to, so that step is skipped. A test should click a button on a page that isn't shown at first and check the click's effect, the way UserRockCodeSurvivesTwoSaves checks that the rock code persists.